The neighboring bookings popup shows holder details for the previous and next bookings whenever the event itself allows subscriber information access. It ignores whether the current user's contract grants that access. Users whose contract forbids access to subscriber information can still see holder details for neighboring professional bookings. Instead, they should see the existing "subscriber information access forbidden" message. Both conditions should apply: the event must allow access, and the current contract must allow it too. This keeps the popup consistent with contract restrictions.

Right now NeighboringEventViewModel decides visibility from the NeighboringEvent alone. IsSubscriberInformationVisible is a property pattern on _neighboringEvent. It requires IsSubscriberInformationAccessAllowed to be true and IsProfessional to be true, plus conditions about the event not being maintenance. The message-building method returns the maintenance message first. After that it returns NeighboringBookings_SubscribersInformationAccessForbidden only when the event's own flag is false. The popup already receives a parameter object that carries IsSubscriberInformationAccessAllowedByCurrentContract. That value never reaches the per-event view models, so the contract restriction is lost and holder details can show when they shouldn't.

I'll pass that contract flag into the NeighboringEventViewModel constructor and keep it in a readonly field. The popup view model constructs both the previous and the next event view models, so both call sites pass the same parameter value. I considered folding the contract flag into the NeighboringEvent inside ToNeighboringEvent. That would mix a user-level permission into a mapping of booking data, and it would mean changing the extension method and the model. A constructor argument keeps the concern where the popup decides it. Any other construction site of NeighboringEventViewModel will fail to compile until it supplies the argument, so the project needs a search for other callers.

For visibility, I'll AND the contract flag in front of the existing pattern, so both must hold. In the message method, the forbidden branch fires when either flag is false. The maintenance check stays first, so a maintenance booking still shows the maintenance message even under a restrictive contract. A non-professional booking with the event flag true and the contract flag false now gets the forbidden message. Before, it would have fallen through to whatever the method returns next. That matches the intent that the contract restricts access.

Tests should build the view model with combinations of the two flags. With the event allowing and the contract forbidding, IsSubscriberInformationVisible is false and the forbidden message appears. With both allowing on a professional, non-maintenance event, details are visible. A maintenance event under a forbidding contract still yields the maintenance message. A test should also check that the popup passes its parameter's flag to both the previous and the next view models.